When an address falls back to the default city, it gets the single cached Kazan object that every other fallback address also holds. The fetch set-up and any later edits through the address's City therefore leak into the shared object and into every other record. Each address should get its own city copy.

Today the Kazan property loads the fallback city once per process and caches it in static fields. In the fallback branch, a.City is assigned that cached instance directly. The fetch set-up that runs afterward, and any later change through a.City, act on the shared object, so every fallback address is coupled to all the others. The configured-city branch probably clones already, so the fallback should be cloned as the configured city is. I want to keep the cache, because the lookup should still run only once, and assign Kazan.Clone() cast to CITY. Kazan can be null when the lookup finds nothing, and a.City must stay null then, which the existing null guard before Fetch still handles.

The default-address builder in the other file has the same direct assignment and needs the same cloned, null-checked form. The property's summary comment also needs updating. A test should confirm that two fallback addresses get distinct City objects, that changing one leaves Kazan unchanged, and that a missing Kazan still gives a null city.